Saving the SMS provider settings does not store what the settings screen sends. The account name, password, sender title, İYS filter, sandbox switch, webhook address and webhook key come in under short field names (username, password, sender, iysFilter, sandbox, url, key). The config endpoint expects provider-prefixed names, so those values are silently dropped and the stored configuration never changes. Saving should accept those short names and persist each field under the existing rules: blank kept or cleared as today, secrets protected, filter validated, version checked. Otherwise the clinic cannot set up live messaging.

`ConfigRequest` is the body the settings save binds to. Its properties are named `NetGsmUsername`, `NetGsmPassword`, `NetGsmSender`, `NetGsmIysFilter`, `NetGsmSandbox`, `WebhookUrl` and `WebhookKey`. JSON binding matches on property names, so a body carrying `username`, `sender`, `iysFilter`, `sandbox`, `url`, `key` or `password` leaves all of those null. The handler then takes the "skip when null" path everywhere. Only the provider and the version get through. The row is saved with the old credentials, and nothing reports an error.

The smallest fix that matches the contract callers use is to rename those record members to `Username`, `Password`, `Sender`, `IysFilter`, `Sandbox`, `Url` and `Key`. I considered keeping the C# names and adding name attributes on each parameter. That would keep two vocabularies alive in one record for no gain. The entity columns (`NetGsmUsername`, `WebhookUrl` and so on) stay as they are; only the incoming shape changes, and the handler maps the short names onto the stored fields. I leave `NetGsmEncoding` under its current name. It is unclear whether the client sends it prefixed or not, so that still needs a look before I touch it.

The merge semantics must not drift while renaming. A null username, sender or URL keeps the stored value, but an empty string clears it after trimming. An empty or null encoding or İYS filter keeps the stored value. `Sandbox` is applied only when present. An empty or null password or key means "don't change", and a non-empty one goes through `senders.Protect`. Validation against `IysFilters` has to read the renamed property, or bad filters would slip through. The length checks run after merging, so they already cover the stored values. Callers still sending the old prefixed names will now be ignored the same way the short names were. Other clients or docs that post this body probably need checking.

Within the handler, every read of `req.*` for these fields has to follow the rename. That covers the İYS filter validation, the trims, the sandbox pattern, and the protect calls for password and key. The lengths block further down the method probably reads the merged config rather than the request, but I should confirm it has no leftover references. The compiler will catch any that remain.

A test should save the config with the short names and read it back. It should confirm that username, sender, filter, sandbox and URL are stored and that password and key are marked as set. A second save with an empty password and key should leave them set. An empty sender should clear the stored sender. An unknown `iysFilter` should return 400 with "Geçersiz İYS süzgeci."